Inserting chart categories still hands the data-service process the data broker and the chart's data service key itself. Inserting series does the same. The category and series insert commands should build that process from just the new data keys and a direction, and should create new category definitions through the definition's factory rather than calling its constructor directly. Behaviour must stay the same, and the two commands should stay consistent.

Today InsertChartCategoryCommandHandler groups the insertion points, so [P, P, Q] gives two categories under P and one under Q. Each element gets a ChartCategoryDefinition built with `new`, drawing one structure key and one data key from the generators. The handler then passes `_dataBroker`, `chartResult.DataService.Key`, the collected data keys and `SeriesDirection.Opposite()` to InsertDataKeysToDataServiceProcess. The process probably now finds its broker and data service some other way. I still need to check how it does that, and whether `_dataBroker` and `chartResult` have any other use here. I'll switch creation to `ChartCategoryDefinition.Create`. It gets the same two keys in the same order per element, so key allocation doesn't change.

The series handler drops the same two arguments and keeps `SeriesDirection` rather than the opposite. Categories stay on the opposite direction, which `DimensionDirectionExtensions.Opposite` gives (Row becomes Column, Column becomes Row). Tests should check that repeated insertion points produce one category each, in order, that the data keys land in the opposite direction, and that each command stays a single history step.